When an entity in the Administrativedocuments area compares its dirty properties against another instance, it throws a NullReferenceException if the stored persistence value of a dirty property is null. This happens, for example, when Description, ImageHash or Code was originally empty. The comparison should just report whether the values match. Two nulls count as equal, and null against a value counts as different. Without this, entities with optional fields cannot be checked for changes. The same fault appears in the matching comparison code of the other entity types, and it should be handled the same way there.

The comparison loops over DirtyProperties. For each known name, such as ActivationState, Code, Country, CountryCode, CountryNorm, CountryVersion, Description, ImageHash and Name, it calls GetPersistenceValue and then Equals on the result, passing the matching property of other. If the result differs, it returns false. Calling an instance Equals on something that may be null is the fault. Any property that was null when persisted crashes the check instead of giving a boolean.

I will swap each call for the static object.Equals with the persisted value and the current value as arguments. This handles both-null as equal and one-null as unequal, and otherwise defers to the first argument's Equals. That keeps today's semantics for non-null values. The alternative, adding an explicit null guard before each call, repeats the same code in nine places and is easy to get wrong. Value-typed properties such as ActivationState still compare correctly through boxing, because object.Equals calls the boxed value's Equals.

The same pattern exists in the Tendering, SupportData and legal framework entities, each with its own variable name for the other instance (entityDest, newVersion, legalFrameworkItem). I will apply the identical substitution there, and the template that produces these methods probably needs a look too.

Tests should cover these cases:
- A dirty property whose persisted value is null compared against null returns true.
- Null compared against a non-null value returns false, and so does a non-null value against null.
- Equal non-null strings still return true.